The test helper that lists a BOM's live lines orders them by sub item number within each item. Expected strings in the tests then depend on how sub items are numbered. Within an item, lines should list in child part order so tests stay stable.

Lines queries BOM_DTL for the given BOM_ID, keeps rows with IS_DELETED = 0, and sorts by ITEM_NO, then SUB_ITEM_NO, then CHILD_PART_ID. It joins them as "part:item/sub" separated by spaces. Because SUB_ITEM_NO comes before the part, the order inside one item follows whatever sub item numbers were assigned. Probably that numbering is not something the tests should pin, so expected strings break or have to encode it.

I want to drop SUB_ITEM_NO from the ORDER BY and leave ITEM_NO, CHILD_PART_ID. The sub item number still shows in each token, so tests can check it; only the listing order stops depending on it. I'm not removing the column from the output, since that would hide real differences. If two live lines share both an item and a part, their relative order is left to the database. The summary comment still says "item and sub item order", so it probably needs a look. Tests using Lines should be checked for any that relied on sub item order.